The DupeSheet.txt and GotaBonus.txt exports build their output path with a hard-coded backslash. On systems that use a different directory separator, the report lands in a file with the wrong name or the wrong place. Both exports should write correctly into the folder the user picks, whatever the platform.

Both reports take FolderBrowserDialog1.SelectedPath and append a file name that begins with a backslash, "\DupeSheet.txt" and "\GotaBonus.txt". Any existing file at that path is deleted and then rewritten. Where the separator is not a backslash, the backslash ends up inside the file name instead of acting as a separator. The File.Exists check and the delete then work against that wrong name. The same hard-coded pattern probably appears in other path joins across the project, so those need the same treatment.

I'll use IO.Path.DirectorySeparatorChar between the folder and the file name. This keeps the existing concatenation style and changes nothing else about the delete-and-rewrite logic. Path.Combine would also do the job, but the separator keeps these joins uniform with the other path fixes in this set. One edge case: a selected path that already ends in a separator, such as a drive root, ends up with a doubled separator, just as it does today with the backslash. A test should check that the file is created inside the chosen folder under the exact name DupeSheet.txt or GotaBonus.txt.